When an Openness XML comment contains an IntegerAttribute element, the comment-to-block-logic conversion reports it as an unsupported tag, and it may also write the opening comment tag before it. IntegerAttribute carries no comment text. It should be accepted quietly and produce no output, so valid exports convert cleanly.

At present the reader loop writes the opening comment tag (brivobexCommentTag, with the inserted variant when commentAttrs.Inserted is set) before the first child element it meets, whatever that element is. The switch then has a case for "IntegerAttribute" that only breaks. The existing comment says this is on purpose: the element is not consumed, so it falls through to the unsupported-tag check after the switch and is handled like an unknown element. Since IntegerAttribute is metadata and holds no comment text, I want it consumed without output. I also don't want it to trigger the opening tag. Otherwise a comment whose first child is IntegerAttribute would get its tag emitted early, or emitted when nothing else follows.

So I guard the flagAddedComment check with xmlReader.Name != "IntegerAttribute". In the case itself I set hasNext = true and call xmlReader.Skip(), the same as the skipped case just above it. That consumes the element and keeps the loop going. Tests should cover three cases: a comment containing only IntegerAttribute (no error), IntegerAttribute followed by text (one opening tag, placed before the text), and IntegerAttribute placed between other children.